Two bugs in SceneCutSpawner. The debug start-scene override has no effect, because the passed-in scene index always wins. Custom spawns of type Enemy put their enemy list into the boss slot, so enemies are misassigned. Both should behave as intended.

In the setup method, a condition (probably a debug flag) assigns `_sceneCutIndex` from `InfoResolver.ThugInfo.Debug.StartScene`. Right after that, `_sceneCutIndex = sceneIndex` runs unconditionally and overwrites it, so the debug start scene never takes effect. Making the `sceneIndex` assignment the else branch keeps the normal path unchanged and lets the override stick. I'm choosing that over reordering the two assignments because the intent reads more clearly. A test should check that with the debug option on, the index equals `StartScene`, and with it off, the index equals `sceneIndex`.

In the custom spawn switch, the `CustomSpawnType.Enemy` case parses `SpawnConfig`, filters to `AiCharacterType.Enemy`, and stores the array in `bossCharacter`. That is probably a copy-paste slip from the boss case. It should go into `characters`. I still need to check that `characters` is declared as a compatible array, and that the later spawn code reads `characters` for enemies and only touches `bossCharacter` for bosses.